Booting the test client leaves the prefabs creator without its prefabs when it wakes, because the prefabs are handed over only after Awake has run. A real Unity scene sets serialized fields before Awake. So every test rig that needs the prefabs entity, the onboarding rig included, builds its own second inactive creator after booting. Booting should behave like a real scene, so rigs stop carrying this workaround. The copies of reflection helpers for private serialized fields should also collapse into one shared helper.

Right now ClientRig.Boot adds PrefabsEntityCreatorBehaviour to an active GameObject and only then assigns prefabs. Awake has already run by then with no prefabs. This onboarding rig, like the shop rig's Boot(bool), the windows rig and PopupsRig.Boot, works around it after rig.Boot(). Each one makes another "Prefabs" object, keeps it inactive, sets the field and activates it. PopupsRig even guards on Pools.persistent.prefabsEntity being null, which suggests a second creator runs into an entity that already exists. The cause sits in ClientRig.Boot, so that is where I fix it. I'll create the creator inactive, assign Prefabs, then activate it, the same order Unity uses. Patching each caller again would only keep the extra creators around.

Once Boot is fixed, the onboarding rig drops its extra creator and simply calls rig.Boot() before adding the sounds entity. The shop rig's Boot(bool) wrapper goes away, and its callers use new ClientRig(...).Boot() directly. The windows rig and PopupsRig lose their copies too. The windows rig can take its WindowBuilder from PopupsRig.Prefab instead of wiring the fields by hand.

The reflection helpers are duplicated as well. This file has Field, which both reads and writes. The shop tests have a Set that walks base types, and the windows tests have a private Set for non-public fields only. I'll route all of them through PopupsRig's Set and a typed Get. That covers TextContent on DialogOnboardingContent and the Animator's _bools in Hinted. I still need to check that the shared helper finds fields declared on base types, since the shop slots relied on that.

Tests should pin down that a plain ClientRig.Boot() produces a prefabs entity carrying the rig's prefabs, with no second creator. The existing onboarding, shop and window tests should keep passing.